Make this file's code style consistent: it still spells the string type with the framework name `String`. That shows up in the `String.Concat` calls that build the "File access denied" messages in `PathRestrictedFileProvider`, and in the `ToString` overrides of `MemoryCachedFileProviderOptions` and `MemoryCachedFileInfo`. The rest of the file uses the `string` keyword, so the mix looks careless and slows review. Nothing should behave differently.

In this file, `PathRestrictedFileProvider` throws `AccessViolationException` in two places: after declining a delete, and in its access check when `isAccessibleFileName` fails. Both messages are built with `String.Concat` from the file name, the restricted path item and some fixed text. `MemoryCachedFileProviderOptions` and `MemoryCachedFileInfo` each override `ToString` with a `String` return type, yet the bodies use `string` in their generic arguments. The companion files being written alongside this one use the `string` keyword throughout. So the mix is only about style. The keyword and `System.String` are the same type, so swapping them cannot change overload resolution, the message text or the override signatures.

I'll switch the four spots to the keyword and leave everything else as it is. The two message expressions are identical and could become an interpolated string or a shared helper, but that would change more than the task asks. Keeping the literals and argument order as they are means the exception text stays exactly the same. It's worth searching the rest of the file, and probably its neighbours, for other stray `String.` usages so the cleanup is complete. No new test is needed. Any existing test that checks the "File access denied" message, or the `%+A` output of those `ToString` overrides, should still pass without changes, and that is the check I'll rely on.